The gazetteer code has a lot of small clutter. Query strings are copied into throwaway local variables just to be passed on once. Objects are created and then overwritten at once. A constant distance is parsed from the string "1" when the number 1 would do. Numeric IDs go through a string.Format with a single "{0}" placeholder, which does nothing. This makes the query and list-building code harder to read and review. I want it tidied so each step says plainly what it does, with no change in behaviour or in the database queries sent.

In this file the hierarchy-cache update assigns StrQueryUpdateHierarchyCache to a local strQueryUpdate, passes that to m_DatabaseQuery.Query, then reassigns the local to StrQueryUpdateHierarchyCacheAddHierarchyList and queries again. The continent include and exclude handlers follow the same pattern with a single string. The locals hold nothing the constants don't already hold, so the properties can go straight into Query. The QueryTimeout assignment that comes first stays where it is.

In the name-list loop, a WpfSamplingPlotPage.GeoObject is declared with default, then set from CreateGeoObject, then stored in NameItem.Geo. The result of CreateGeoObject can be assigned to NameItem.Geo directly. It is still guarded by the check that Latitude and Longitude are not 999, so items without coordinates still get no Geo.

The distance query starts dDistance from Convert.ToDouble("1", InvariantCulture). That is simply 1.0, so a literal 1 gives the same value and avoids a parse. The branch that parses textBoxDist.Text with the invariant culture when the box is not empty stays the same, so a user-entered distance behaves as before. For the place ID and name ID conditions, string.Format("{0}", text) returns the text unchanged. Assigning textBoxQueryPlaceID.Text and textBoxQueryNameID.Text directly is equivalent. CheckNumericInput still runs first, so the value going into the WHERE condition is the same string as before.

I considered wrapping the repeated query-and-DoEvents pattern in a helper. That would change structure beyond a readability pass, and the timeouts differ (5000 for the cache update, 5 for the continent toggles), so I keep each method as it is and only drop the redundant steps. The related files get the same treatment. Queries built with new and then recreated lose the second new. Formatted superior-place queries are passed inline. Unused locals go, such as Idx, the nameId string and the i/s temporaries in the click handlers. A stray double semicolon is removed too.

One point needs care in the other file. UpdateOtherNameDataEntry used to receive i.ToString() after a cast of DataContext to int. Calling DataContext.ToString() directly gives the same text when the value is a boxed int. It no longer throws if DataContext held something else, but that code still expects an int there, so the result is the same.

Nothing here should change observable behaviour, so testing is about equivalence. The SQL sent for the hierarchy-cache update and the continent toggles should match the constants exactly and keep the same order and timeouts. A distance search with an empty distance box should still use 1. Place-ID and name-ID searches should produce the same condition text. Loaded names with coordinates should carry a Geo object, and names with 999 coordinates should not. Rebuilding and checking that no warnings about unused variables remain is a quick sanity check.